When a Neptune drive reports an active fault and the fault diagnostics option is on, the status panel acts on the wrong drive's window. It can also crash if that drive has no window entry. After the panel returns to its idle grey state, a later fault on the drive no longer brings the diagnostics view forward. The view should open or come to front for the faulting drive every time a new fault appears, and no exception should be thrown.

In the isFault == 2 branch, the code checks the model of the `drive` argument. It then indexes `window.WindowManager.DriveWindows` with the field `m_drive`, not `drive`. If the two differ, it creates or raises the `FaultDiagnostics` view on another drive's window. If `m_drive` has no entry, the dictionary indexer throws. I will use `drive` for every lookup and add `DriveWindows.ContainsKey(drive)` to the guard. That way a drive without a window skips the diagnostics step and the rest of the branch still runs. I could have made `m_drive` and `drive` agree, but the argument is what the model check already uses, so it is the consistent choice. `m_faultOn` is still set to true after the block, so the "once per new fault" behaviour stays.

The second problem is in the reset path, where the LEDs go grey and `MotorDirection` gets the default text. That path clears visuals but never clears `m_faultOn`. A fault that comes after a reset is then treated as old and never forwards the window. I will reset `m_faultOn` to false there. Tests should cover three cases. A fault on a drive with a window creates the view once and brings it forward on a later new fault, not on every refresh. A fault on a drive with no window entry does not throw. A fault after the reset path triggers the view again.